The St. Patrick's bonus level builds its winnings differently from the sibling bonus levels, such as Sherwood Cats, that are being brought into line. It caps the big wins at one fewer than the clicks. It then assembles the winnings list in two parts: one slice per big win, and a remainder slice for the normal picks. The bonus should instead draw its big wins over every click. It should fill the winnings list in one pass over the whole bonus total, sized so the game uses it up exactly. That keeps the levels consistent and easier to reason about.

The current setup calls Randomizer.GetBigWinnings with _mGameStepsNum - 1 so that one click always stays normal. It then builds _wins in two pieces. For each entry in _bigWins it appends GetWinnings(bigWin, _itemsPerRow - 1, false, 0.2f). After that it appends GetWinnings(bonusWin - _bigWins.Sum(), _mGameStepsNum - _bigClicks.Count, false, 0.2f) for the normal picks. That design relies on a front/back convention, with big clicks reading from the front and normal clicks from the back. The sibling levels are dropping both the reserved click and that split, so this one should follow.

I'll pass _mGameStepsNum to GetBigWinnings unchanged. I'll then size _wins as the step count plus _itemsPerRow - 1 per big click, minus one per big click, because a big click replaces its normal value. With 4 items, 6 steps and 2 big clicks, that gives 6 + 2*3 - 2 = 10 values: 4 normal picks plus 2*3. I'll fill the whole list with a single GetWinnings(bonusWin, count, false, 0.2f) call, keeping the same randomizer arguments the existing calls use. I'll write it as a loop over _bigClicks to match the Sherwood Cats code rather than fold it into one expression. Sum is then no longer used, so System.Linq can go, provided nothing else in the file needs it.

The code that consumes _wins on a click still needs a look. It probably assumes the front-slice layout, in which the values a big click takes add up to its big win, and that assumption no longer holds. Big clicks can now cover every step, which leaves no normal pick. The count still works out in that case, since it then equals the number of big clicks times _itemsPerRow - 1. A test should pin down the list length for the 6-step, 2-big-click case. It should also check that the number of big clicks may reach _mGameStepsNum, and that the sum of _wins equals bonusWin if GetWinnings preserves the total.